A range slider set to a reversed direction, such as right-to-left, places its handles as if it ran left-to-right, while dragging reads the pointer from the reversed end. Handles end up on the wrong side, a drag jumps the value, and the highlighted range is drawn wrongly. Reversed sliders should show their handles and range where the values actually are, on both axes.

The layout code works out the top-left corner of `_handleArea`, scales the area size by `NormalizedValue`, and places `_minHandle` and `_maxHandle` from that corner. It never looks at `reverseValue`, so a right-to-left slider with a value of (0, 10) puts the min handle on the left. Dragging probably maps pointer positions through the reversed direction, so grabbing what looks like the min handle changes the wrong end. I want one mirrored vector, `Vector2.one - NormalizedValue` when `reverseValue` is set, and to use it for both the horizontal and vertical branches. That way placement matches how `GetDragValue` reads values. The other option is to mirror the corner and negate the sizes, but that would spread the reversal through every expression.

Mirroring means the min value's coordinate can now be larger than the max's. Feeding them straight into `_rangeArea.anchorMin` and `anchorMax` would invert the range rectangle, so I take `Mathf.Min` and `Mathf.Max` of the two normalized components before adding the half-handle padding. The existing test should become a theory over `LeftToRight` and `RightToLeft`, with pointer positions mirrored by a side factor. It should pin that dragging the min handle to one quarter of the way from its end yields (2.5, 10), and that the handles land at mirrored anchored positions, ±75 and ∓150.